In the two unit-conversion routines, the local that holds one fan event while its data points are converted is named as a plural, tempFanEvents. It holds a single FanEvent and sits right next to the FanEvents collection and the indexFanEvents counter, so readers can easily mix up the element with the list. This is worst in the loop that reads .Count and .Data off it. I want the local renamed to a singular name in both routines, and its explanatory comment updated to match. Behaviour must not change at all.

Both conversion methods declare a local of type FanEvent called tempFanEvents and start it at null. They then walk FanEvents by indexFanEvents, assign each element to that local, and loop indexPoints from zero up to the local's Count. For each point in its Data they convert AirFlowData and PressureData. The first routine calls ConvertUnits with TargetUnits, and the second calls ConvertInputUnits. The plural name is the only problem. It reads like the collection, and when a line says tempFanEvents.Count next to FanEvents.Count, it looks as if two lists are being compared. The first routine also has a comment saying the loop bound is the local's Count while the elements come from its Data, and that the two must agree. That comment names the local too, so it has to be updated with it.

I'll rename the local to tempFanEvent, matching the singular pattern of tempFire, tempNormalEvent and tempDataPoint next to it. I considered swapping the indexed loop for a foreach over FanEvents. That would remove the need for the temporary entirely, and the loops could iterate Data directly. But the inner loop deliberately uses Count as its bound, and the comment stresses this. Moving to foreach over Data, or over a different bound, could quietly change how many points get converted if Count and Data ever disagree. A pure rename keeps exactly the current reads and writes. I'm also keeping the indexFanEvents counter name, since it indexes the collection and plural fits there.

Both declarations and both loop bodies need changing: the declaration, the assignment from FanEvents[indexFanEvents], the Count bound, and every Data access on both conversion lines. The comment in the first routine needs its two mentions updated. Because the identifier is local to each method, nothing outside these methods can refer to it. So no other file or caller needs to change. A quick search in the file for any leftover tempFanEvents is still worth doing, so a stray use doesn't break the build.

Since this is a rename, the existing unit-conversion tests should pass unchanged. If coverage is thin, a useful test would load a model with several fan events that each have multiple data points. It would run both the target-unit conversion and the input-unit conversion, then check that every point's airflow and pressure come out converted exactly once. That pins down that each event is still picked up in turn and every point up to Count is touched.